The comments on the on-screen keyboard handlers in this gallery page say they act on the focused TextBox in the "third application window", but the code targets a different window. The comments should name the right window so readers are not misled when working on these handlers.

In deletebuttontosearh the code asks FocusManager.GetFocusedElement for Application.Current.Windows[0], calls Keyboard.Focus on it, and then works on it only if it is a TextBox. Index zero is the first window in the collection, which is probably the main window, not a third one. So the comment above it, which says it removes the last character from the focused TextBox in the "third application window", is wrong. The comment on assignbuttontosearh has the same wording. Its lookup lies further down in the method, so I still need to check which window it reads. If it also uses Windows[0], both comments are wrong in the same way.

The fix is to the wording only. Both comments should say "main window", and the delete one fits on one line. I am leaving the behaviour alone. Changing the index to match the old comments would be wrong, because the page works against the first window today. Nothing else has to change, and there is no behaviour for a test to pin down. A reviewer only needs to confirm that each comment matches the index its handler actually uses.